When the log-table loading form looks up a row's hardware (exact or similar, at the row's workstation or elsewhere), builds the source and destination location strings, and opens the object-transfer dialog, the database helpers do not get the configured connection timeout. The third argument they receive is the hardware-type search object. Every one of these database round trips should use the same connection timeout the form was opened with, as other forms do. That way a slow server behaves consistently and the calls line up with what the helpers expect in that position.

In the row-processing loop, the form decides how a hardware object relates to the database through a cascade. It first tries OggettoESATTOPresenteNelDatabaseInPostazioneEsatta, then OggettoESATTOPresenteNelDatabaseInPostazioneDiversa. If neither matches, it moves on to the SIMILE pair. Later, when a transfer is proposed, it calls StringaPosizionePostazione twice, once for the origin and once for the destination, and then opens DialogTrasferimentoOggetto.ShowDialogConDati. All seven calls start the same way: NomeServer_internal, NomeDataBase_internal, then OggettoTipoHardwareRicerca, then the organization.

That third slot is the problem. Everywhere else these helpers open a connection from server, database and a timeout. I see the same shape in sibling forms, where calls pass NomeServer_internal, NomeDataBase_internal and ConnectionTimeOut_internal in that order. CaricaValoriPerControlloRemoto350 in another form had TipoQuerySQL_internal in the same position, and it is being moved to ConnectionTimeOut_internal too. So the helpers here probably take the connection timeout third, and handing them the hardware-type search object is a leftover from an older signature. Depending on how VB resolves it, this either does not compile or quietly feeds the wrong value into the connection setup. Either way, the configured timeout never reaches these lookups. I still need to open each helper's declaration and confirm the third parameter really is the timeout before I commit to this.

The fix is to pass ConnectionTimeOut_internal in that position in all seven calls and keep the other arguments as they are. I considered two alternatives. One is to add an overload that takes the search-type object and defaults the timeout. The other is to read a global timeout inside the helpers. Both would keep the mismatch hidden and make this form behave differently from the others. The form already holds ConnectionTimeOut_internal, so using it directly is the smallest and most consistent choice.

Dropping OggettoTipoHardwareRicerca from these calls raises one question: do the searches still need to know the hardware type? The organization, location objects and the hardware objects (OggettoHardwareTrovato, OggettoHardwareSimile, OggettoHardwareOld) are still passed. Perhaps the type travels inside those objects, or the helpers never used it. I need to check whether OggettoTipoHardwareRicerca is still used elsewhere in the form. If nothing reads it any more, it may be dead. I also want to make sure the SIMILE branch still receives the Old location and hardware variables that the transfer step relies on, since the comment above the cascade depends on that.

The two StringaPosizionePostazione calls are worth a second look as well. One uses OggettoOrganizzazione with OggettoPostazione, and the other uses OggettoOrganizzazioneCorrente with OggettoPostazioneNew. Only the timeout argument changes, and the origin and destination meaning described in the nearby comment stays the same. The dialog call keeps its long argument list intact apart from the third slot, including SwTrasferimentoOggettoConfermato, which it sets by reference.

For verification, the project has to build with every call resolving against the current signatures. Beyond that, a test should load a log row that reaches each of the four search outcomes: exact at the same workstation, exact elsewhere, similar at the same workstation, and similar elsewhere. It should check that each lookup runs with the form's timeout. Then it should drive a transfer and confirm that the origin and destination strings are built and the dialog opens with the same timeout. With a deliberately small timeout against a slow query, the failure should show up in these calls just as it does in the other forms.